Every test class that needs a main form with references already searched builds that start-up on its own. The reference tests and the file tests each keep a private helper with different settings. The selection and search tests repeat the start-up inline, again with different panel settings. So the tests run from slightly different starting states, and a new test has to copy one of these versions. I want one shared start-up for all of them: left panel in Pr1 and active, right panel in Pr2, references searched. Tests that need an extra setting should still be able to add one.

Right now ReferenceTests has a private SearchedForm. It starts the main form with only LastDirLeft set to "/Pr1" and then clicks mnuCmdFindRefs. FileTests has its own SearchedForm with the same name that also sets LastDirRight to "/Pr2" and LastActivePanelName to "lvL". RenamingWithTheDrawingRenamesTheDrawingToo spells that start-up out again just to add NewFnToObNa. SelectionTests and SearchTests write the StartMainForm call and the PerformClick inline, each with yet another set of keys. Nothing is wrong in any single test. The problem is the drift: four variants of one setup, several leaving the right panel or the active panel in whatever state the defaults give.

I'll put a single public function in TestHelpers, next to StartMainForm and RestartMainForm, so every test class can reach it. It starts the form with the full FileTests setup (Pr1 left and active, Pr2 right) and runs the reference search. Extra settings come in as a ParamArray of key/value strings appended after the fixed ones. That covers the NewFnToObNa case without a second helper. I could instead make the existing private helper in FileTests shared, or give the helper optional parameters per setting. A ParamArray matches the key/value-pairs style StartMainForm already uses, so it keeps the call sites uniform.

In ReferenceTests the private SearchedForm goes away, and each of its six callers switches to the shared helper. For these tests the only behavioural difference is that the right panel now opens in Pr2 and lvL is explicitly the active panel. They select in lvL and lvRefs. The replace test answers with a full path under Pr1/Sub, so it probably doesn't depend on the right panel. Still, I need to check that opening Pr2 on the right doesn't change the search result lists or which panel the menu commands act on. The same applies to SearchTests and SelectionTests, which did not set the right panel before.

One edge case: a caller could pass a key that is already in the fixed list. The pairs are appended after the defaults. Whether the later value wins depends on how StartMainForm writes the settings, and that still needs a look. No current caller does this, so I'll just keep the defaults first and let extra pairs follow. The helper's summary should say that settings come as pairs.

Because this is a test-only refactor, the proof is that every test in ReferenceTests, FileTests, SelectionTests and SearchTests still passes through the shared start-up. In particular, deleting and replacing a missing reference and renaming from designation and name should behave as before. No new test is needed. The existing assertions already check the state each test relies on after the search.